Tests that run after another test break or act oddly when they touch player clothing. The cache of loaded clothes prefabs survives between tests, but the engine's reset between tests has already destroyed those prefabs. Every test should start with clothing loaded fresh, as in a new process.

ForgetStatics already resets what the game reads once per process: the mode, the room folder, the profile store, the ban list in Moderazione (a fresh Elenco and prossimaLettura set to 0), and the server's rate limits. VestitiGiocatore probably keeps its loaded clothes prefabs in a private static dictionary named caricati. That dictionary is not cleared, so a later test gets entries that point at objects the engine reset destroyed. I clear that dictionary through reflection, the same way the other private statics are reset, and not by adding a test-only hook to VestitiGiocatore. I cast the field to the non-generic IDictionary, so the code does not depend on the dictionary's exact key and value types. If the field is renamed, GetField returns null and ForgetStatics fails loudly, which is what I want. I also extend the comment to list the prefabs.

A test should load clothing in one test, let the reset run, then load it again in the next test. It should check that the second test gets live prefabs and not destroyed ones.